When the pre-test check reports the state that should close the open files in the Jalralor working and template folders, this unit does not close them. Instead it reacts to Ko. It should close those files on the right state, as the sibling units should, so files are not left open.

On the non-Ok branch, this unit calls CloseAllFilesInJalralorFolders with Paths.WorkingFolder and Paths.TemplateFolder only when result.ReadyState equals EnuReadyState.Ko. Every other non-Ok state skips the close but still restores the application parameters. The comment ties the close to one specific state. The pre-check probably reports that state as EnuReadyState.None rather than Ko. So today the close happens on the wrong value, and the intended case leaves files open. I only need to change the compared enum member to None and leave the close call, its result check and the parameter restore as they are. Adding a new branch would only duplicate the path that already exists.

After the fix, Ko falls into the "skip close, restore parameters" path, and I accept that. The same Ko comparison appears in many sibling units (AU2x8404, AU2x8502, AU2x6611, AU2x6313, AU2x8117 and others), so they all need the same change to stay consistent. A test should check that None triggers CloseAllFilesInJalralorFolders, that Ko and other non-Ok states do not, and that the application parameters are restored in each case.